The eServices wrapper around the DP API no longer builds against the DP API it receives. Its calls to open and close the "AppointmentRequestList" object state, to cancel an async call by cookie, and to ask whether VitaX is connected don't match what that API now exposes. The sibling code that calls the synchronous custom function has the same problem. Several using directives also point at namespaces the file no longer needs. The wrapper should compile again and behave as before: open the list on construction, close it on dispose, cancel cookies and report the VitaX connection state.

Right now the constructor calls DpApi.StateBeginObjectState with named arguments object_id, selector and cmd, passing "AppointmentRequestList", "-1" and "open". Dispose makes the same call with "close". EndCallEservices and the public CancelAsync call DpApi.CancelAsync(asyncCookie), and IsVitaXConnected reads a property. The DP API object now offers these as accessor-style methods: get_StateBeginObjectState, get_CancelAsync, get_IsVitaXConnected() and get_StateCallCustomfunctionSynchronous. The old names don't resolve, and the named-argument form can't be used with them. I'll switch to positional arguments in the same order.

get_StateBeginObjectState takes a fourth argument, and I'll pass 0. What that parameter means still needs a look at the API's declaration. My assumption is that 0 keeps the default behaviour the old three-argument call had. If it turns out to be a flag or timeout that matters, both the open call and the close call have to change together.

get_CancelAsync still returns a bool, so the public CancelAsync keeps returning it unchanged. EndCallEservices keeps cancelling the cookie before it inspects CallResult and DpError. JsonObserver and SetOnDpJson stay as they are.

The same rename applies in the time-lock sequence code, which calls get_StateCallCustomfunctionSynchronous with "host:vitax" and "createEsTimeLockSequences". While I'm in these files I'll drop the unused usings: PRENOS, IES_SCRIPT, PracovniStanice, StoreObjects, CalendarCntrlTypes, the ESERVICES.Exceptions namespace and the VitaX namespace. That way the file no longer depends on namespaces it doesn't use.

A test should pin down three things. Construction issues an "open" for "AppointmentRequestList" with selector "-1". Dispose issues the matching "close". EndCallEservices cancels the async token from the state machine, and CancelAsync passes the cookie through and returns the API's result.